When a simple one-cell tile that flags nothing, such as desert sand, is destroyed, it stays in its cell's blocking mask. The cell keeps a stale entry for a tile that no longer exists. Destroying any tile should leave no trace in the blocking mask. A test should guard this.

In the blocking-mask setup there is a shortcut for a single-cell tile with no flag or removal states and a 1×1 collider block. It calls AddBlockingTile on its own cell and returns early. It never fills AffectedTiles, and the comment says so. Cleanup on destroy probably walks AffectedTiles to detach the tile, so these tiles are never removed from their cell's TileMaskMap. I want to keep the shortcut, since it avoids registering a wall. I'll just record the one cell as the only affected tile, so the general cleanup path works without a special case on the destroy side. Changing the removal code to recompute cells would duplicate logic.

The test extends the existing destroy scenario. It places DesertSand1 on a cell that holds no sand, sends TileDestroy, and waits until the tile is gone. It then asserts that the tile is not in blockingMask[x, y].TileMaskMap for its chunk.